The asteroid spawning code in AsteroidPool is hard to read. The planet's transform sits in a variable named `obj`. Each spawned asteroid is held in a variable named `newPrefab`, which suggests a prefab asset and not a scene instance. The y-coordinate goes through a throwaway `yRange` variable, and the `Instantiate` results carry redundant `as` casts. I'd like both spawning loops cleaned up so the names say what the objects are and the clutter is gone. Gameplay must not change: asteroid placement, scale, components and material setup should behave exactly as they do today.

Both loops in AsteroidPool follow the same recipe. They look up the planet's transform, compute a position from polar-style angles, load a detail-level prefab from Resources, instantiate it under `pool`, and set its local position and scale. They add `TumbleRandomly`, and in the first loop also `EvasiveBackgroundoid`. They switch off shadows, reflection probes and light probes on the child MeshRenderer. Finally they replace its shared material with a tinted copy that keeps the original `_MainTex`. The logic is fine. The problem is readability.

The names mislead. `obj` holds the planet's transform and is later used for `_MaxRange` and the vertical spread, so calling it `planet` states its role. `newPrefab` is not a prefab at all. It is the instantiated scene object, while `prefab` right above it is the real asset, and having both names side by side invites confusion. I'll call the instance `rock`. `yRange` is computed and immediately copied into `y` with nothing in between, so I'll assign straight to `y` in both loops. In the first loop that is `Random.value` times the planet's y plus 500. In the second it is -50 plus 25 times sin(psi).

The `as GameObject` and `as Material` casts on `Instantiate` can go. The generic `Object.Instantiate<T>` overload returns T when given a GameObject or Material, so the result already has the right type. The `as GameObject` on `Resources.Load` must stay, because that call takes a path string and returns a plain Object. I'm not switching it to `Resources.Load<GameObject>`. That is a reasonable improvement, but it changes the behaviour on a missing asset only slightly, and I want this pass to be purely cosmetic. For the same reason I'm leaving `AddComponent(typeof(...))` as it is, even though the generic form would read better.

The `planet.transform.position` expressions are redundant, since `planet` is already a Transform and `.transform` returns itself. Stripping that would be a further cleanup. I'll leave it so the rename stays mechanical and is easy to verify. I'm also not merging the two near-duplicate loops into a shared helper. The two loops differ in the prefab detail suffix, the radius formula, whether `EvasiveBackgroundoid` is added, and whether `_MaxRange` is set. A helper would need several parameters, and that belongs in a separate change.

All the edits are local to this method. The renamed variables are locals, so no other file refers to them. Evaluation order stays the same: `Random.value` is still drawn for y in the same place relative to the other random draws in the first loop. That matters because removing the temporary must not reorder calls to the random generator, or seeded runs would place asteroids differently.

There's little to test beyond behaviour staying identical. A play-mode check should confirm that the pool fills with the same number of children. Each child should have `TumbleRandomly`, and first-loop rocks should also have `EvasiveBackgroundoid`. Each material instance should be distinct and carry the original main texture and tint. `_MaxRange` should equal the absolute value of the planet's y on the first set. With a fixed `Random` seed, positions and scales should match what the code produces now.